The transfer-coin discount offered at ticket checkout is decided using the largest cut price over every ticket kind listed in PickTicketData, even kinds the user has not selected. So an expensive kind with zero selected can hide a partial discount the user could afford, or skew the multiple offered. The offer should depend only on tickets actually chosen.

Right now, when totalAmout (the user's points) is below totalPrice, the code checks totalAmout against PickTicketData.Max of tktPriceCut, parsed via StringExtension.GetInt with a default of 0. It then rounds down to whole multiples of that same max. The comment says plainly that kinds with SelectedCount 0 count toward the max. So if a pricey ticket kind is listed but not picked, its cut price raises the threshold. A user with enough points to cover the largest cut price among the tickets they picked gets the -1 result that hides the option, or gets multiples of a price that is not in their basket. The fix is to filter PickTicketData to SelectedCount > 0 before each Max: in the threshold test and in both uses inside the oneToMany calculation. The comment changes to match.

Edge case: if nothing is selected, Max over an empty sequence of ints throws. I expect totalPrice to be 0 then, so totalAmout >= totalPrice takes the first branch and the filtered Max is never reached. That guard still needs a look if totalAmout could be negative. I keep the repeated expression as it is rather than pulling it into a local, to keep the change small. A test should pick one cheap kind and leave a costly kind at zero, then check that the partial discount uses the cheap cut price.